The button lookup for the "click" command and the on-screen view listing each walk every UIPanel's UI tree and filter for visible objects on their own. This duplicates logic. Both should rely on one shared "what is on stage" query, so that a future fix to visibility or traversal reaches both. Behaviour should stay the same.

Right now the public Buttons() method collects all UIPanel instances, flattens each panel's ui through All, keeps GButton and filters on onStage. Views() repeats the same panel-and-All walk, then keeps objects that are GComponent and onStage and joins their names with "+". Buttons() appears to be used only by the "click" case, though I still need to check the rest of the project for other callers before I drop it. The plan is one private OnStage() that returns every GObject that is on stage across all panels. Callers then narrow the result with OfType<GButton>() or OfType<GComponent>().

I prefer this to keeping Buttons() and adding a parallel views helper, because the type filter is the only thing that differs between the two. Putting the onStage check ahead of the type filter makes no difference to the result. The click lookup still returns the first matching name, and the "no visible button" message stays the same. A test should check that clicking a hidden button still reports it as not visible, and that Views() returns the same joined names as before.